The lookup that finds orders in a date range containing any of a set of product references only returns orders whose payment status is 10. That is fine for sales reporting, but some jobs need every matching order regardless of payment, for example unpaid or pending orders that contain those products. Callers should be able to ask for orders of any payment status. Existing callers that rely on the paid-only behaviour must keep it without any changes on their side.

Today GetCompletedOrderListBetweenDatesByProdRef builds one ODBC query. It joins [Order] to OrderDetail, keeps rows whose ProductReference is in the built IN list, and always filters on Status = ?, nPaymentStatus = 10 and [Date Ordered] BETWEEN ? AND ?. It uses DISTINCT so each order appears once. The payment filter is a literal in the SQL, so no caller can relax it. The business-layer wrapper passes its arguments straight through, so it cannot offer the choice either.

I'll add a trailing optional Boolean, completedOnly, that defaults to True, and include the "AND [Order].nPaymentStatus = 10" fragment only when it is set. A trailing optional keeps every existing call compiling with the same results. I considered a separate function, but it would duplicate the IN-list building and the positional parameter binding. Passing a payment-status value instead of a flag is more general than the need calls for. The dropped fragment has no "?" marker, so the parameter order stays the same: product references, then status, then the two dates. The positional binding that the comment warns about is unaffected. The function name still says "Completed", so the doc comment has to state that False takes any payment status. The wrapper in the business layer needs the same optional parameter and must forward it.

A test should seed orders in the range carrying a matching product, one with nPaymentStatus 10 and one with some other value. With the default, only the paid order should come back. With completedOnly False, both should come back. Status and date filtering must still apply, and an order with several matching detail lines must still appear once.